When a player cancels the wait for a rival, the connection is marked abandoned with port -2. The worker threads still keep going: the sender stays in its send loop, and the receiver keeps listening on the port. The next attempt to go online then finds the end still connected and the port taken, so it cannot be set up again. After a cancel, the end should stop being connected and free its port.

Right now the sender waits for puertoOnline to leave -1, and it skips the send loop if the value is -2. Once it is inside the loop, though, the loop checks only conectadoOnline, so a later -2 is ignored. The receiver is worse. It sits in receptor.Accept() inside a while(true), and nothing wakes it. The listening socket is never closed, so the port stays bound. That is why a retry after cancelling fails.

I'll make the send loop also exit when puertoOnline reads -2, read through Volatile like the existing wait. For the receiver, I'll poll receptor with a timeout before each Accept. The poll loop keeps going while no client is pending and the port is not -2; on -2 I break out, and after the loop I close receptor so the port is freed. I prefer this to closing the socket from another thread to interrupt Accept, because that would throw into the existing catch and show the error MessageBox. The test should cancel an end with -2 and then check two things: conectadoOnline becomes false and the port can be bound again. It should then set up the same end again and confirm that messages still pass between the two ends.